The MemoryPack formatters for the Vector3GetZ gameplay action have no deserialization logic, so a saved Vector3GetZ node cannot be loaded back. Both the public formatter for Vector3GetZ and the private formatter for its ForMemoryPack wrapper need to read data back, as the other action formatters do.

Right now Beyond_Gameplay_Actions_Vector3GetZFormatter and the private Beyond_Gameplay_Actions_Vector3GetZForMemoryPackFormatter are empty class bodies that inherit from MemoryPackFormatter. They define no Deserialize override, so reading a Vector3GetZ back from MemoryPack data has nothing here to run. Sibling formatters such as Vector3Minus, Vector3Magnitude and Vector3LookRotationToEuler get the same pair of overrides, so I follow that shape instead of a per-field TryReadObjectHeader body.

For the public formatter I create a new wrapper and call InitInstance with the existing value, or a fresh Vector3GetZ if value is null. Then I pass the wrapper by ref to the static Beyond_Gameplay_Actions_Vector3GetZForMemoryPack.Deserialize and return wrapper?.GetValue(). The null-conditional matters because Deserialize can probably set the wrapper to null when it reads a null object, so value becomes null too. The wrapper formatter just forwards to that same static Deserialize. A test should round-trip a Vector3GetZ, including a null instance, and check that deserializing into an existing instance reuses it.